Right-clicking an entry inside a drop-down on the What toolbar, such as the area tool's polygon entry, should behave like right-clicking the sub-tool itself. Today that right-click is not routed to the sub-tool's right-click handler, so the polygon's distance dialog never appears from the toolbar. The existing test hides this because it calls the handler directly. The test should drive the real toolbar entry, and the right-click should open the sub-tool's dialog, or fall back to the default right-click behaviour.

The test helper SetDistance looks through the category's tools and their SubOrHowTools for the one whose ToolClickHandler method is named "ToolAreaPolygonClick". It then calls that tool's ToolRightClickHandler directly with the active view. This only proves the handler works. It does not prove that a user right-clicking the polygon entry in the What bar's drop-down reaches the handler. In the right-click dispatch, the branch for the What toolbar checks owningToolbar. An entry that sits inside a drop-down is probably owned by the menu and not directly by the toolbar, so it slips past that branch.

In the dispatch, I add a branch before the plain What-toolbar branch. It handles a tool whose OwningMenu belongs to the "What" toolbar. The menu's Key parses as the parent tool's Guid. For each category it looks up the parent in CategoryTools, then the entry in SubOrHowTools by toolId. It invokes the sub-tool's ToolRightClickHandler with Guid.Empty, or InvokeDefaultRightClickHandler when there is none. It returns only once a sub-tool is found. If the key does not parse, or no category has the entry, nothing is invoked and the later What-toolbar branch is not tried. I still need to check that this path also does what it should for drop-downs on other toolbars.

The test then goes through the UI. It finds the area tool whose SubOrHowTools contain the polygon and takes utmMDIParentManagerBasis from the window. It finds the drop-down item in the "What" toolbar's ToolStrip by the area's ToolID, then the polygon entry by its ToolID. It raises OnMouseUp with a right button and answers the dialog by setting txtValue. The test pins down that the real toolbar right-click opens the dialog and takes the distance.